The read-leg and write-leg activities each build their CADverter command line with the same block of code. That block adds the optional named config (with a one-time lookup of its commands), the explicit options, and the progress file, which is XML unless the system is SurfDB or XML logs are off. The structure-read path repeats the progress-file part as well. I want this logic in one place so the copies cannot drift apart, and the command lines themselves must not change.

Today both leg activities' GetCommands start from the base GetCommands(input, output, CADverterName). They differ only in which file is the input and which is the output: the read leg goes from FileName to the viewer file of its own ID, and the write leg goes from the parent's viewer file to FileName. Each then inserts "-c" and the quoted config name at positions 6 and 7, and fills _configOptions from GetUserConfigCommands if it is still null. It appends _options and ends with "progress_file" plus the XML or plain progress path. GetStructureReadCommands repeats only that last progress tail.

I plan to put two protected helpers on the shared base class. WithProgressFile takes the list, appends the progress tail and returns the array. GetLegCommands takes the input, output, config name and options, and returns the finished array. The cached config options must still be written back to each activity's own field, so I pass _configOptions by ref rather than returning a tuple. That keeps each call site to a single line. Because the helpers live on the base, they still read that activity's ID, System and UseXMLLogs.

A test should check that the argument order is unchanged, including -c at index 6 with a config and no -c without one. It should also check that config options are looked up only once per activity, and that SurfDB and non-XML runs get the plain progress file.